Several handlers in the network class are hard to read because their locals carry generic names such as `num`, `gameObject` and `component`. In a MonoBehaviour, a local called `gameObject` also hides the inherited property of the same name, which invites mistakes. `SendPacket` builds a dictionary that is thrown away on the next line. The rank handler uses explicit `(bool)` casts where Unity's object truthiness reads more naturally. Please give these locals names that say what they hold and remove the noise. Behaviour, log output and request flow must stay exactly as they are.

Each of these methods works correctly today, but the names make them harder to read than they should be. `GetCurrVersion` parses the dot-stripped version into `num`. `ResAppVersion` parses the store version into another `num`, and that value then shows up in the debug log as the store version. The handlers that refresh `MainInfo`, continue the `Ready` start, update `FreeDiaPopup` and fill `RankUI` all look up a scene object into a local named `gameObject` and fetch a `component` from it. Inside a class derived from MonoBehaviour, that local hides the inherited `gameObject` property. It is legal C#, but a later edit that means the network object's own GameObject would quietly get the found scene object instead.

The plan is a rename, nothing more. The integers become `iVersion` and `iStoreVersion`, which fits the `i` prefix the file already uses for parameters like `iAccountID` and `iMusicID`. The found objects get a `go` prefix plus what they are: `goMainInfo`, `goReady`, `goFreeDiaPopup`, `goRank`. The components are named after their types. I am keeping each method's structure as it is. I could fold the `Find` and `GetComponent` calls into one chained expression, but that would change how the null checks read. Here I only want clearer names, not new control flow.

`SendPacket` first assigns `dicPacket` a new empty dictionary, then immediately overwrites it with `packet.Invoke()`. Nothing reads the first value, so declaring the variable without an initializer removes an allocation and gives the same result. If `Invoke` returns null, the variable was already null after the second assignment, so that case does not change either.

In the rank handler, the `(bool)` casts on the GameObject and on `RankUI` go through UnityEngine.Object's implicit bool conversion. That conversion also treats destroyed objects as false. Writing `if (goRank)` and `if (rankUI)` calls the same operator implicitly, so the check keeps its semantics. I will not switch these to `!= null`: the neighbouring handlers do use that form, but I want to leave this handler's checks exactly as they behave now.

The interpolated log line in `ResAppVersion` only gets a new variable name inside it, so the emitted text keeps the same format. The early returns are untouched: the one in `ResAppVersion` that blocks an outdated client, and the one in the ad-reward handler when the popup is gone. So is the order in which `ReqAccountMusics` is sent before the main UI refresh. The comments that explain these choices stay next to the code they describe. Every renamed local is method-scoped, so nothing outside this file has to change.

No automated test can tell the old names from the new ones. The useful check is that the project still compiles and behaves the same. A parsed version like "1.2.3" should still yield 123 from `GetCurrVersion`, and an unreadable version should still yield 0. The update popup should still open only when the store version is greater than the app version. Each handler should still skip its UI step when its target object cannot be found.